DateRange has two faults. A range that starts at a time later in the day (for example 09:00 with no end) does not contain that start day. An open range saved through XmlSerializer, which comes out as an empty element, cannot be read back into an open range. Both should work, and tests should cover them.

In Contains, date.Date is compared against StartDate as stored. If StartDate carries a time, such as 2026-03-01 09:00, then 2026-03-01 at midnight is below it, so the start day is left out. The end side already keeps the end day when EndDate carries a time. I'll compare against the date part of the start. WithoutTimeValues() probably gives that. I would rather not truncate in the constructor, because callers may depend on the stored time. A null StartDate must still make the comparison false, and the existing comment says a range with only an EndDate contains nothing.

ReadXml always calls ReadStartElement and then looks for child elements. WriteXml writes an open range as an empty element, which has no end tag. So when reader.IsEmptyElement is true, I consume the element and return. The element order StartDate then EndDate stays the same.

The tests should check that an open-ended range starting at 09:00 contains the start day at midnight. They should also round-trip new DateRange() through XmlSerializer and assert that IsOpenRange() holds afterwards.